Two helpers in the WPF components utility class return wrong data. Converting a bitmap to bytes gives extra trailing bytes beyond the image. Parsing the public-IP page gives a location that still carries part of the "来自：" marker. Callers need exact image bytes and a clean location string.

The bitmap helper saves the image as BMP into a MemoryStream and returns ms.GetBuffer(). GetBuffer hands back the stream's whole internal buffer, which is usually larger than the data written, so the array ends in unused zero bytes. ToArray copies only the written length. I could trim GetBuffer by ms.Length, but ToArray does exactly that already and reads more plainly. A test can pin this: the BMP header stores the file size at offset 2, and that value should equal the array length. The bytes should also load back into a bitmap of the same width.

In the IP parser, startindex is IndexOf("来自：") + 1, which skips only the first character of the three-character marker. The location therefore starts with "自：". Adding "来自：".Length fixes it. A test page containing "来自：北京市 电信</center>" should give exactly "北京市 电信", with the IP parsed from the brackets. The case where the marker is missing is not covered by this fix and probably still needs a look.